The package info read from a .kop option file gives its name and version but says nothing about whether the option brings code generation parts. Callers need to know this, for example to treat such options differently during rollout, without reopening the archive themselves.

Right now the constructor takes the .kop path and fills in PackageName and PackageVersion through TryGetNameAndVersion, alongside PackageFileName, and that is all it reports. Nothing tells a consumer whether the archive carries a CodeGeneration folder, so a consumer would have to open the zip again. I want to answer this once, in the constructor, and expose it as a read-only boolean. I set it after the name and version block, so it is set whatever TryGetNameAndVersion returns.

For the check I open the file with ZipFile.OpenRead and look for any entry whose full name starts with "CodeGeneration/". I turn backslashes into forward slashes first, because some archivers write Windows separators, and I compare case-insensitively. A bare folder entry counts as a hit too, which is acceptable. Opening the archive a second time costs a little I/O, but it keeps the existing name and version parsing untouched. Tests should cover a kop with and without a CodeGeneration folder, backslash paths, and different casing. I still need to decide what happens with a file that is not a valid zip, since OpenRead will probably throw.